When a tag's quality is not Good and an in-range value different from the current one is written, the write is accepted but quality stays where it was. Any accepted in-range write should bring quality back to Good. The tag's reported parameter count also appears to be one too low.

Right now, once `sender.UpdateQuality` is true, the handler returns early whenever `hack` differs from `Value.ValueReal`. So quality only returns to Good when the written value equals the current one. A real new reading leaves the tag stuck at Bad or Uncertain. I could drop the early return entirely, but then every differing write on an already-Good tag would reach the quality/timestamp path. Instead I'll narrow it: skip only when the value differs and quality is already Good. A non-Good tag then falls through to the block that sets Good. A write equal to the current value behaves as it does today.

`NumParams` counts 3 fixed parameters on top of `base.NumParams` and the optional limit-alarm blocks. That looks short by one. I'll raise it to 4, but I still need to check it against the parameters this class actually enumerates or serializes, so the count and the list match.

Tests should pin down three cases:
- A differing value written to a Bad tag makes it Good.
- A differing value written to a Good tag keeps it Good and leaves its timestamp alone.
- The parameter count, with every alarm-enable combination, equals the number of parameters exposed.